The news details screen reads the "Date" field and formats it using whatever culture the device is set to. On some phones a date like 2020-03-05 can be read wrongly or fail and show an alert. I want the date read and shown the same way on every device.

Right now the loop over FieldList finds the entry titled "Date" and calls DateTime.Parse on its default_value with no culture argument, so the device's current culture governs parsing. The result is then formatted with ToString("dd/MM/yyyy"), again under the current culture. A non-Gregorian calendar or odd date separator on the device can change what "/" and the digits produce, and the parse can misread day and month order. A failure drops into the catch, which shows an alert. The date, month and year strings come from date.Day, Month and Year, so they follow whatever the parse decided.

I'll pass CultureInfo.InvariantCulture to both the Parse and the ToString calls. That fixes how the server value is read and guarantees literal slashes and Gregorian digits in defaultdatefullstring. Switching to ParseExact would be stricter, but I'm not sure every server value uses one pattern, so I'm keeping Parse. A malformed value still throws into the same catch and alert. The English view has the same block and needs the same edit, and probably any other view that parses this field does too. A test should run with an Arabic or Thai culture active and check that 2020-03-05 yields "05/03/2020" with day 5, month 3, year 2020.